The native-handle wrapper classes for Graphic3d_WorldViewProjState carry meaningless numbered names: the abstract base NativeObject77 and its owning subclass OwnedNativeObject18. They say nothing about which native type they wrap, and they are hard to search for, review, or tell apart from the dozens of similar numbered bases elsewhere in the bindings. I want both classes named after the type they wrap, in line with the descriptive names the other handle families are getting. Behaviour must not change. Ownership, disposal, finalization and pointer-identity equality should work exactly as they do now.

Right now the wrapper hierarchy for the view-state object has three levels. NativeObject77 holds the raw Graphic3d_WorldViewProjState pointer and the _DeleteOnFinalize flag, which the two-argument constructor takes from its caller and the one-argument constructor sets to true. Its finalizer calls Dispose(false), and its Equals compares native pointers after a cast to NativeObject77. OwnedNativeObject18 derives from that and handles freeing the native block. The public Occt.Graphic3d_WorldViewProjState derives from OwnedNativeObject18. The problem is only the names. They are numbered artifacts that say nothing about what is wrapped, while other families such as FindPlaneHandleBase, ChamferApiHandleBase and BitMapHandleBase are being given descriptive names.

I'll rename the base to WorldViewProjStateNativeBase and the owning subclass to WorldViewProjStateOwningHandle. For the base, that means the class declaration, both constructors, the finalizer, and the cast inside Equals. For the subclass, it means its declaration and the base list of Graphic3d_WorldViewProjState. I'm doing a pure rename rather than folding the intermediate class into the base. Merging would be tidier, but the intermediate partial class may have other parts that depend on it, and restructuring would widen the change beyond naming.

The edge cases are compile-level. OwnedNativeObject18 is declared partial, so any other partial declarations of it elsewhere must be renamed too, or the build will quietly produce a separate second class and break the hierarchy. Any code that casts to, or names, either old type also needs a look, for example factories, clone helpers or serialization code. The Equals cast must name the new base, or the file won't compile. The enum member Uninitialized and all logic stay untouched.

For testing, a check should confirm that Graphic3d_WorldViewProjState still derives through WorldViewProjStateOwningHandle to WorldViewProjStateNativeBase. It should confirm that two wrappers over the same pointer compare equal and wrappers over different pointers do not. It should also confirm that the one-argument constructor still takes ownership, so Dispose frees the native block, while passing false to the two-argument constructor leaves the pointer alone.